When a CT-e vehicle owner has the state registration "ISENTO", the IE field is sent empty. Non-numeric characters are stripped from the owner's IE, so the word disappears. "ISENTO" must be kept so the document describes exempt owners correctly.

Right now the proprietor block fills IE_348 with veiculoProp.IeProprietario.RemoverNaoNumericos(""). That works for normal registrations, where dots and dashes should go. But the owner's IE can also be the literal word ISENTO, and stripping every non-digit turns it into an empty string. The owner is then reported as having no IE at all instead of being exempt. So the field needs one exception, not a change to the cleaning helper, because other callers of RemoverNaoNumericos probably depend on it dropping letters.

I'll compare the value to "ISENTO" with a case-insensitive string.Equals and send it uppercased when it matches. Otherwise the current numeric cleaning stays. string.Equals is null-safe, so a null IE still goes to RemoverNaoNumericos, same as today. Values with spaces around the word won't match. It's worth checking whether the tomador or remetente IE fields elsewhere have the same problem. Tests should cover "isento" coming out as ISENTO, a formatted IE reduced to digits, and null behaving as before.